The service needs to run on Linux under Mono (mono-service), not only as a Windows service, and there it fails in several ways. Static pages, images, downloads and plain-text replies come back broken or empty. File paths from the URL resolve only with Windows separators. The project may also fail to build on Mono. Every existing endpoint should behave the same on both platforms. That means serving files from the service folder, the status probe, the configuration form and file downloads, each answering with a 200 and the full body. An automated suite that starts the service under mono-service should be able to check this.

Several handlers write the response body first and set `Context.Response.StatusCode = 200` afterwards. Three text responders do this: one replies with `EsOk`, one with `Rsp`, one with `Txt`. The file download that goes through `CopyStream` does the same. In the static-file handler the status is set after the whole `Select Case fi.Extension` block, so it also comes after the icon, image or other content has been written. In `HttpListenerResponse` the first write to `OutputStream` sends the headers. After that, the status code cannot change. Under Mono, setting it then throws. The text responders catch the exception, print `ex.Message` to the console and skip `OutputStream.Close()`, so the client probably gets a truncated or hanging reply. Windows has been more forgiving about this, which is probably why it has gone unnoticed.

My fix is to assign the status code before anything touches the output stream in every one of these places. For the static-file handler, that means setting it just before the `Select Case` rather than inside each branch. Each branch writes differently (the `.ico` one goes through a `Bitmap`, others write differently), and one assignment ahead of all of them covers every branch. I also considered wrapping the writes in buffering so the status could be set at the end. That would add memory cost for large downloads and would change nothing visible. Reordering is the smaller and clearer change, and the value stays 200 everywhere. In the download path the cache headers are already added before the `FileStream` opens, so the status belongs with them.

The second problem is in `EsArch_Chk`. It turns the URL path into a file path by replacing "/" with a hard-coded "\". It then strips a leading "\" before resolving the name. On Linux that produces names with backslashes that match no file. I want both the replacement and the leading-separator test to use `Path.DirectorySeparatorChar`. On Windows that is still a backslash, so behaviour there stays the same. On Linux the replacement leaves "/" as it is, and the leading "/" is removed, so names under the service folder resolve. A `Char` passed where `Replace` expects a string converts implicitly in VB. Names with encoded spaces are still decoded by `HttpUtility.UrlDecode`, because the decode runs on the replaced string as before.

Third, the two `Date.ParseExact` calls that read `StmFin` and `StmIni` reference `Globalization.DateTimeFormatInfo.InvariantInfo` through a partial namespace. I am fully qualifying it as `System.Globalization`. The partial name probably resolves ambiguously, or not at all, under the Mono build and the file's imports. The full name removes any doubt and does not change the parse format or culture.

I still need to check the other handlers in this class, for example the 404 reply and the listing page, for the same write-before-status order. Those bodies may have been written in the right order already, but it is worth confirming. Other places that build paths with a literal backslash are probably worth a pass too.

Tests should start the real executable under mono-service on a free port and make real HTTP requests. They should confirm that the home page and the stylesheet come back with their content, and that a PNG arrives intact with its signature bytes. The status probe should return "True". Posting the configuration form should return its confirmation text and persist the setting. A download through a listing link should return the whole file, including names with spaces. A missing file should still return a 404 with its message.